When two dialogs are requested in the same frame through HUD.ShowDialog, both end up displaying the texts of the later call, and the first message is lost. Each dialog should show the title and info it was requested with, so no message is silently overwritten.

Today ShowDialog stores the title and info in the _title and _info fields and starts the DialogDelayed coroutine. The coroutine waits one frame, then reads those fields when it fills labelHeader and labelTitle. A second call in the same frame overwrites the fields before either coroutine resumes, so both dialogs read the later pair. The comment above the assignments even documents this behaviour.

The fix is to pass title and info into DialogDelayed as parameters. Each coroutine then keeps its own copies across the yield. I keep assigning _title and _info because other code may still read them; that needs a look before I consider dropping them. The comment gets rewritten to match the new behaviour. A test should call ShowDialog twice in one frame with different texts, then check after a frame that each dialog shows its own header and title.